The torus primitive command mode no longer builds. The enums and types it uses now have new PascalCase member names, and some wrapper types have changed, but this mode still refers to the old uppercase constants. Examples are `INV_GL_MESH`, `RESOLVE`, `DISTANCE_UNIVERSAL`, `ANGLE_DEGREES` and `IwUnits.Centimeter`, along with the old callback and edge-collection types. The mode needs to compile against the current API and keep working as before: same default sizes, same undo behaviour, same gizmo-driven radius edits. Interactive torus creation matters to users, so it should not be the one mode left broken.

This mode refers to the old enum spellings throughout. On setup it sets `ObjectOffset` to `ObjectOffsetType.RESOLVE` and invalidates with a five-flag mask: `INV_GL_MESH | INV_PT_SETTINGS | INV_PT_MESH | INV_SUBD_VERTEX_TABLE | INV_GL_ALL`. The same mask appears in the property-change handler and after `Send`. The defaults are built with `DistanceUnits.DISTANCE_UNIVERSAL` and `AngleUnits.ANGLE_DEGREES`, and the centimetre branch compares against `IwUnits.Centimeter`. Teardown calls `Edit(EDIT_DEFAULT)` and `Invalidate(INV_GL_ALL)`. None of these names exist in the renamed enums, so the file fails to compile. The sibling cone, cylinder and wrap-around modes are being moved to the same vocabulary at the same time.

The fix is a mechanical translation of each member to its current counterpart. `RESOLVE` becomes `ResetToDefault`. `StackChangeType.OK` becomes `MoveBack`, which is the value the cylinder mode now passes for the same "push undo before Send" step. `OP_GV_ALL` becomes `GeomOperationTypes.All`. `SEL_DEFAULT` and `PLANE_DEFAULT` become `ExistingObjects` and `ConstructionPlane`. The distance, angle and unit members become `Universal`, `Degrees` and `Centimeters`, and `EDIT_DEFAULT` becomes `None`. I keep the same ordering, comments and control flow so the change reads as a rename and nothing else.

For the invalidation mask I translate each old flag in place. The result is `MeshGraphics | None | MeshGraphics | Geometry | AllGraphics`. `None` contributes nothing to an OR, and the repeated `MeshGraphics` is redundant, so the effective mask is `MeshGraphics | Geometry | AllGraphics`. I could collapse it to those three. Keeping the positional form lets a reviewer check each old flag against its counterpart one by one, which I think is worth more right now than tidiness. Someone should still confirm that the old point-settings flag really has no equivalent. If the point display stops refreshing after a radius edit, that mapping is the first place to look. The surrounding comments say the invalidate must happen before `UpdateCommandIfInvalid`, and the order stays as it is.

Two type changes come with the rename. `GlobalCore.UICallback` is now typed as `UICallbackClass` rather than `IwRemoteCallbackBridge`, so the local in the cancel branch has to match; `EndEditing(false)` is still called on it. `GetUniquePolyEdges` now returns `IwTArray<IwPolyEdge>` instead of a `List`. The local needs that type, and the `foreach` over it probably works unchanged, assuming the array type is enumerable; that is worth a quick check. The gizmo handlers `UpdateChangeMajorRadiusGizmo` and `UpdateChangeMinorRadiusGizmo`, and the radius-from-value path, only need the `Universal` distance unit. Their arithmetic stays the same: the major radius is still the gizmo's outer radius minus the minor radius.

There is one edge case in the unit handling. Only the centimetre branch changes the defaults, to minor 20 and major `50 - minorRadius / 2.0`. If the renamed enum distinguished centimetres differently, that branch would quietly stop matching and centimetre models would get the small defaults. So I check that `Centimeters` is the member the context's `ModelUnits` actually reports.

Beyond a clean build, a test should pin down a few things. Entering the mode in a centimetre model should produce minor 20 and major 40. Placing a torus should leave exactly one undo step, and undoing it should remove the torus. Dragging either radius gizmo should update the command's radius in universal units. The mesh should also visibly rebuild after property changes, which shows that the translated invalidation mask still forces the regeneration the comments describe.